Adding a modifier a character already has always bumps its stack, whatever the modifier's flags say. A modifier that isn't stackable should just be renewed at its current stack. One that isn't unique should stand as a separate instance beside the existing ones.

Right now, when AddModifier finds the character already holds modifiers with this info ID (idList.Count > 0), it takes the first one, adds the incoming stack to its Stack, and raises ModifierStacked. Only when the list is empty does it build a new instance. The modifier info's flags are never consulted, so Stackable and NotUnique have no effect here. I'll fetch the info by modifierInfoID through modifierModel. If it carries NotUnique, I fall through to the creation branch even when instances exist. Otherwise I reuse the first instance and add to Stack only when Stackable is set. The refresh of duration and the ModifierStacked event stay as they are, so a non-stackable re-add still counts as a renewal. I still need to check that the code after this branch actually updates Duration in the reuse case.

A test should cover two cases. First, with only IsBuff set, re-adding keeps the original stack of 3 and takes the new duration of 5. Second, with NotUnique set, re-adding leaves two entries in ModifierIDMap. The stack-accumulating behaviour will now depend on info flags that are probably set elsewhere, so that default also needs a look.